The wrapper class for the anonymous type carrying a renderer and a mesh filter works, but its method bodies are hard to read. Locals named `obj`, `num`, `ptr` and `source` give no hint that they hold a pending native exception, a call result, an argument buffer or a field address. Every call casts `this` to `Il2CppObjectBase` for no visible reason, and an import is there only for that cast. I want the properties, `Equals`, `GetHashCode` and `ToString` to read clearly, with names that say what each value is, while calling into the native runtime exactly as they do now.

Every member of this class except the two field getters follows the same pattern. It checks that the wrapper points at a live native object by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull` and discarding the result. It zeroes an `IntPtr` for the exception slot and calls `il2cpp_runtime_invoke` with the cached method info pointer. Then it passes the slot to `Il2CppException.RaiseExceptionIfNecessary` and converts the returned pointer with `PointerToValueGeneric`, `il2cpp_object_unbox` or `Il2CppStringToManaged`. The two field getters instead add `il2cpp_field_get_offset` to the object pointer and read through that address. The logic is sound. The problem is that nothing in the names says which `IntPtr` is which, and in `Equals` the stackalloc'd buffer is called `ptr` even though it is the argument array.

I'll rename the exception slot to `exc`, the invoke return to `result`, the stackalloc buffer to `args`, and the computed field pointer to `fieldAddress`. These names describe roles and match across all the members, so a reader who understands one getter understands the rest. I'm not pulling the shared sequence into a helper, even though the repetition invites it. A helper would change the shape of every member, and each member has its own result conversion and argument handling. A rename keeps the change mechanical and easy to check.

The `(Il2CppObjectBase)this` casts are redundant. The class derives from an Il2Cpp object wrapper, probably through `Il2CppSystem.Object`, so `this` converts implicitly to the parameter type. Removing the casts leaves `Il2CppObjectBase` unused in this file, so the `Il2CppInterop.Runtime.InteropTypes` import can go too. The `Il2CppInterop.Runtime.InteropTypes.Arrays` import stays, because I haven't confirmed that nothing else in the file needs it. In the field getters I'll also drop the intermediate `(void*)` and cast the returned `IntPtr` straight to `byte*` before adding the offset. This should compile the same way. I'll confirm the build accepts that conversion in our language version.

Some things must stay exactly as they are. The first, discarded call to `Il2CppObjectBaseToPtrNotNull(this)` in each method that calls `il2cpp_runtime_invoke` is kept, along with the comment explaining that it is there only for its not-null check before the native call. The second call, passed as the instance argument to `il2cpp_runtime_invoke`, is also kept, so the number and order of native calls doesn't change. The flags passed to `PointerToValueGeneric` stay as written: `false, true` for the property getters and `true, false` for the field reads. The `(int)` cast on the field offset and the `(void**)` cast on `args` also stay. The attributes, `CachedScanResults` ranges and method info pointer names are untouched.

Since the changes are local renames and cast removals within single methods, nothing outside this file should depend on them. The public surface is unchanged: property names, the `Equals(Il2CppSystem.Object)` signature, and the overrides of `GetHashCode` and `ToString` all stay the same.

A test should pin down that behaviour is identical. On a live instance, the `renderer` and `meshFilter` properties and the two backing-field getters should return the same objects. `Equals` should return true for itself and false for a different instance, `GetHashCode` should be stable across calls, and `ToString` should produce the same text as before. It should also check that a wrapper whose native pointer has been cleared still throws at the first not-null check rather than reaching the native invoke.